When the player loads the UFO's cargo bay with the needed products already in storage, the UFO quest completes, but the player never gets its experience. A quest's reward should always land, so that loading the bay can bring the next level.

Right now DataCore adds a quest's earnExp to xp only on questManager.QuestComplete. A UFO quest is completed through UFOUtility.TryCompleteUFOQuest when its bay is loaded. The comment I'm writing records that this raises no QuestComplete when the products were in storage at the load, so the experience is lost. I can't rely on that event for UFO quests. What does reliably happen is that the completed quest leaves, which raises QuestRemoved. So for UFO quests I award earnExp on QuestRemoved, but only if questManager.completeQuests contains its name. That way a UFO quest removed without being completed pays nothing.

To avoid paying twice on a path that does raise QuestComplete, the QuestComplete handler now skips isUFOQuest quests. Non-UFO quests keep their current behaviour. I'd rather not touch TryCompleteUFOQuest's event logic itself, since the complete window's flow probably depends on it. The test should open and load the bay with the wheat lotus already in storage, close the quest's window, and check that WindowNewLevel appears in the last scene.